When a parameter is fixed (not varied) but still carries a leftover Steps value, the grid flattening treats it as if it had Steps+1 points. This throws off the flat indexes of every later parameter, and neighbour lookups along a fixed axis land on the wrong points. Separately, a negative step can be typed into the step column and is accepted. Fixed parameters should count as a single point, and negative steps should be rejected.

The shifts builder multiplies in each earlier parameter's Steps + 1, whatever IsVariable says. Its summary says it uses every index in inParamVarIndexes, not only the varied ones, so a fixed parameter with a stale Steps inflates the place values of all parameters after it. I keep every index in the list so positions stay stable. A fixed one contributes a factor of 1 by using 0 in place of Steps when IsVariable is false, and I note that in the summary. In the neighbour code, the right-hand index for a point on the left border comes from GetYPos(paramIndexes, shifts). For a fixed parameter, or one with Steps of 0, there is no neighbour, so I fall back to yIndex. The branch above it most likely guards this already, but this keeps it consistent with the new shifts. The other branches that call GetYPos probably need the same look.

For the step cell, the check is Math.Abs(value) < d / int.MaxValue, which lets negative values through. I add value < 0 to the same restore path. Zero is caught by the magnitude check. Tests should cover: shifts for a fixed parameter with a non-zero Steps placed between varied ones (the factor must be 1), neighbour indexes for such a layout, and a negative step that gets its old cell value restored.